The method that sets the hearing aid's ARC pairing address has two local variables with misleading names. `swapper` holds the index taken from the last hex digit of the serial number. `ARCresponse` holds the pairing address that gets sent to the device and saved. Neither is a swap or a response, and anyone changing the pairing logic has to stop and work out what they mean. Please give these locals names that describe what they hold. The method's behaviour must not change in any way: same parsing, same address lookup, same binaural/monaural dispatch, same persistence.

Here is what the method does today. It first checks that the serial number is neither empty nor whitespace. If a pairing channel already exists and `AppConfigurationManager.IsSeparatePairing` is false, it takes the stored address from `GetPairingChannelID()`. Otherwise it parses the last character of the serial number as a hex digit, giving an index from 0 to 15, and passes that index to `GetPairingAddress`. The resulting byte is sent through `SetARCPairingAddressBinaural` or `SetARCPairingAddressMonaural`, depending on `AppStatus.HISystem`. If the device acknowledges it, the byte is stored in `ConfigurationManager.Instance.PairingAdress` and saved with `SavePairingChannelID`. The trouble is only with the names. `swapper` is really a pairing number, and `ARCresponse` is really the pairing address. It is not a response from anything.

I'll rename them to `pairingNumber` and `pairingAddress`. That matches the existing parameter of `GetPairingAddress` and the setter names. Both are locals declared inside the if-block, so every use is in this method. A plain rename covers them all: the declaration, the two assignment branches, the two setter calls and the persistence line. I'll leave the misspelled `PairingAdress` property alone. It is a member on another class, and renaming it would spread beyond this method and this request. The same goes for anything else in the method, such as the redundant `IsNullOrEmpty` check. Touching those would mix behaviour or API concerns into a pure rename.

The edge cases stay exactly as they are. A last character that isn't hex still makes `Int32.Parse` throw `FormatException`, and a failed acknowledgement still takes the `answer == false` path. No test should need to change. The existing ones, or a simple one, should still confirm that a serial ending in a given hex digit produces the same address for `GetPairingAddress`, and that this address reaches both the setter and `SavePairingChannelID`. That shows the rename kept the data flow intact.